Every test class that drives the Player against the in-process game server repeats the same startup: reset the engine, start the server on a free port, point the Player at it, with small variations for the log and hub mode. Put this in one shared place so the copies cannot drift apart.

Today BootTests has its own private StartServer. It calls Engine.Reset, builds a GameServer.Server with a null log, starts it on port 0, and calls Program.Start with the loopback address and the server's port. NetworkErrorTests repeats these same steps inline, using a StringWriter log. HubLoginTests has a near-identical helper that also passes true for the hub. These are three copies of one sequence, and they differ only in the log writer, the hub flag and the hub helper's assignment of C2SHub.plugin. So the natural home is the existing Session test helper, which already holds Boot and Play. I'll give it a Start method with an optional log, falling back to TextWriter.Null, and an optional hub flag that defaults to false.

BootTests then drops its private helper and calls Session.Start() in each of its three tests. The caller still stops the server in its own finally block, as it does now. HubLoginTests keeps its own wrapper, because it has to assign C2SHub.plugin before the Player starts. Other test files that copy this startup probably need the same edit, and that still needs a look.

No new behaviour is wanted, so the existing boot, post-mode and inventory tests are the check. They should still reach the town with the server's level, coin, gem and items.